The report class for the inventory opening balance list has redundant casts: the page footer text is wrapped in an unneeded cast to string, and the CompanyName variable's type is wrapped in an unneeded cast to System.Type. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

Text12_GetValue_End builds "Page : X of Y" by concatenating string literals with the results of this.ToString for PageNumber and TotalPageCount. The result is already a string, so casting it to string and adding an extra layer of parentheses does nothing. Likewise, typeof(string) already yields a System.Type, so the ((System.Type)(...)) wrapper around it in the StiVariable constructor for CompanyName is a no-op. Both casts make the code harder to read, and IDEs and analyzers flag them as redundant.

I am only dropping the casts. The expressions, argument order and values stay the same, so the footer text and the variable registration behave exactly as before. The cast on typeof is not needed to pick an overload, because the argument is already a Type. I am not touching other generated-style code in the class. A rendered page should still show "Page : 1 of N", and the CompanyName variable should still be registered with type string.